In the offline installer options, the local variable that holds the default output folder name is called `suffix`. It is not a suffix. It is the whole folder name placed under the user's Personal folder. That makes the default-path setup misleading to read. Give it an accurate name without changing behaviour.

The constructor of OfflineInstallerOptionsVM builds a default TargetFilepath. It takes the assembly's file name without extension, appends the version and ".Offline", and combines the result with the Personal special folder. The intermediate string is called `suffix`. Path.Combine uses it as the final path segment, so it is really a folder name, not something tacked onto an existing name. The mismatch invites someone to concatenate it onto another string later or to misread what TargetFilepath ends up as.

I'll rename the local to `folderName` and leave the format string and the Path.Combine call as they are. The computed path stays byte-for-byte identical. The variable is local to the constructor, so no other code in this file depends on the name. A test, if any, should only confirm that TargetFilepath still equals the Personal folder combined with "{assemblyFilename}.{version}.Offline".